The wrapper's access checks and form-name lookup have no tests. I need tests that show the effective rights of a user on a folder are built from ACL entries for the user and for every group the user belongs to. The check must work for one user and for several users at once, and a user who matches no entry must get no rights. I also need tests that show the keywording form names come back with their ids and that the optional flags can exclude everything. Without these tests, changes to ACL merging or form listing can break callers unnoticed.

The fixture already has a `SetupStaff` helper. It creates the Staff and Sales groups and the users alice and bob, and hands back their ids. The wrapper also already has `HasAccess` in two forms, one for a single user info and one for an array, plus `GetKeywordingFormNames` and `LookupMaskName`. So this work is only tests; no production code changes. The access test sets `StructureMaskID` to "0" and creates an "HR" folder with the "Freie Eingabe" mask. It reads the node with `ReadNodeFlags.ACLItems` and adds three entries: alice as a user (type 1) with access 1, Staff as a group (type 0) with 2|16, and Sales with 4|8. It then calls `SetAclItems` and `WriteNode`.

From her own entry and the group membership, alice should get read, write and list but not delete or edit-doc. Bob should get only delete and edit-doc. So the bit-to-flag mapping is probably 1 read, 2 write, 16 list, 4 delete and 8 edit-doc, though I should confirm that in the code that does the mapping rather than assume it. The array form needs a second check: its results must come back in input order, so I assert that `results[0].User.UserName` is "bob". I include Administrator to pin down an edge case: a user named in no ACL entry gets every flag false, even though that user is an admin.

For the forms test I write an "Invoice" mask and expect exactly two entries. "Freie Eingabe" should map to 0. The key "invoice" in lowercase should map to the id from `LookupMaskName("Invoice")`, which fixes that the lookup ignores case or that keys are stored lowercased. Calling the method with all three flags false should give an empty table. The method returns a `Hashtable`, so the test file needs `System.Collections`.